The minimised test scene lacks the two sandbox scenarios Beleuchtung1 (two lamps on a plate) and KreativesChaos/Tuerme1 (three towers, each with a bomb on an event). Anything that replays one of those scenario files fails, because the scenario menu and the controls its script looks for do not exist. Both scenarios need their big menu in the scene, with the buttons, sliders, texts, speed toggle and speed input field the scripts read. That way they can be loaded and driven through the menus as a user would, and the remaining sandbox tests can cover them.

Right now this part of SzeneMinimiert ends with the bomb template: the Vorlage "Bombe" carrying Bombenscript, plus the explosion's ExplosionPhysicsForce, a ParticleSystemMultiplier and an AudioSource. No scenario objects exist. The scenario scripts sit on the scenario's menu, and Szenarios probably switches that menu on once the file has been replayed. So I need, for each scenario, the object made by Szenario(folder, name, description). Its first child is the menu, and under "VerschiebbarerBereich/MenueGross/" that menu must carry the parts the script expects. I build these with the existing Teile helper and its "path:kind" notation (B button, T text, S slider, G toggle, I input field).

Both scenario menus share the speed section: ToggleTime, GruppeZeit with plus and minus buttons, the InputField and its Placeholder. I factor that into a small SzenarioZeit helper instead of repeating five paths twice. The rest differs. Beleuchtung has next-scenario, reload and view-plus buttons, plus two lamp groups, each with a button, its text and a slider. Tuerme has reload, help and fall buttons, plus three tower groups of the same shape. I loop over the group prefixes.

One edge case is the lamp slider. It is the lamp's shift from the plate's middle in half widths, so it has to reach negative values. The Slider default minimum is probably 0, so I set minValue to -1 explicitly. I have not checked the tower sliders' expected range in Tuerme1, and that needs a look. The script components are added last, after every part exists, so that lookups done on add don't miss children. Tests should replay each scenario without "exception:" in the output, and should check that the lamp sliders accept -1.